A CallLater scheduled from inside another CallLater callback is dropped: the later list is wiped after the pass, so the new callback never runs. It should run on the next update. Related problems: an action that was cancelled cannot be queued again in the same frame, because its stale entry still blocks it. Adding a timed call for an action that already has a pending CallLater reuses the one-shot handler. Callbacks that shrink the lists mid-pass can also break the loops. Deferred calls should never be silently lost.

Right now the update loop reads the later list's count once, runs each non-discarded handler, recovers it, and then calls laterList.Clear(). Anything appended during those callbacks sits past the cached len, is never run, and is then cleared. The comment even says so. The timed list loop also caches len. If a callback causes entries to be removed, indexing list[i] can go past the end. So both loops need an extra i < Count guard. Instead of clearing, I'll remove only the first len + 1 entries, clamped to the current count. Newly queued entries then stay for the next update, and I'll reword the comment to match.

The map is the other half. When CallLater sees an action already in maps, it skips it, even when that entry is marked discard. A cancelled action then cannot be re-queued until cleanup runs. I'll drop a discarded entry first so a fresh handler is made. Once two handlers can exist for one action, RecoverHandler must not blindly remove the map key. It should remove the key only if the mapped handler is the one being recovered, or recycling an old handler would orphan the new one. For the same reason, the timed-add path must not adopt a handler that lives in laterList. That handler is recycled after one pass. When it does, it creates a new handler and overwrites the map entry with the indexer rather than Add, which would throw on the existing key.

Tests should cover several cases. A CallLater queued inside a CallLater callback runs exactly once on the following update. A cancelled action re-queued in the same frame still runs. A timed call and a CallLater on the same action both fire, and the timer survives the later handler's recovery. Removing timers from inside a callback does not throw.